Six Tails tuning numbers such as durations, damage coefficients, radii and forces are hard-coded as literals across its skill states. Balancing the form means hunting down and matching repeated values by hand. Tuning should live in one place without changing current behaviour.

This exit state writes 0.35 twice. FixedUpdate leaves on its own once fixedAge reaches it. OnExit uses the same value to decide whether the clip was cut short and needs a crossfade to "BufferEmpty". Those two numbers must always agree, or a natural exit would get a needless fade or an early cancel would snap. I'll read both from the shared exit duration in the Six Tails static values so they can't drift. That entry has to hold 0.35 for behaviour to stay the same.

The crossfade also passes minimumAge as its fade time. minimumAge is the cancel floor, and the comments say both the floor and the fade are 0.15s. So they match today, but only by chance. I'll give the fade its own 0.15 so retuning the floor doesn't change the fade. The rampage, dive-claw and roar states get the same treatment, with sound names moving to a sounds holder.

A test should check three cases. Cancel input before the floor is ignored. A cancel after the floor crossfades over 0.15s. A natural exit at the full duration skips the crossfade.